A pooled effect can show the wrong view. If it is recycled, or asked to load another resource, while an earlier async view load is still pending, the stale load's result can still be applied. Only the most recent load for the current use should take effect. Also, a previous failure should not stay flagged after a successful Setup.

Today LoadViewRes starts an async LoadAssetAsync and, in the callback, drops the result only when Active is false. That check catches an object that went back to the pool and stayed there. It misses two cases. In the first, the object returns to the pool and is reused before the first load finishes, so Active is true again. In the second, LoadViewRes runs twice on the same object. Either way the older callback passes the check and runs against the current use. InitFail also gets set when a view fails to create, and Setup never clears it, so a reused instance can still report an old failure.

My fix is a load version counter. The reset path bumps it. Each LoadViewRes call increments it and captures the value, and the callback bails out unless the captured value still matches. I prefer this to cancelling the task, since I'm not sure the bundle API supports cancellation. Setup also resets InitFail to false first. A test should pin down two things. When a load is issued, the object is recycled and reused, and a new load is issued, only the second callback builds a view. And a failed Setup followed by a successful one leaves InitFail false.